The line-matching interaction script keeps its state in fields named `a`, `AA` and `AAA`. These names say nothing about what they hold: which step of the sequence we are on, whether the player is stepping back through it, and which patient variant was loaded from the "BOYZ" preference. The `uiTouch` branches are hard to follow, and edits are error-prone because of this. The fields should get descriptive names so the forward and reverse progression reads clearly. Gameplay behaviour must not change at all, including the stage bounds and the patient-specific sprite switching.

Right now `uiTouch` is a small state machine driven by three opaque private fields. `a` is a counter. While it is below 4 and `AA` is false, each touch runs a case that swaps sprites and then increments it. When it reaches 4 with `AA` still false, the script sets `AA`, decrements `a`, calls `MAIN.MOVEOBJECT()`, hides the arrow, disables its collider and disables itself. After that, while `a` is above -1 and `AA` is true, touches run the mirror-image cases and decrement `a`. At -1 the arrow and collider are turned off again. `AAA` is read once in `Start` from `PlayerPrefs.GetInt("BOYZ")` and picks which body sprite set and enable pattern to use.

The problem is purely readability. Nothing in the names tells a reader that `a` is the stage index, `AA` is the "going back" flag, or `AAA` is the patient variant. That matches how `BOYZ` is used in the game manager to pick among `BODY2` entries. I'll rename them to `stage`, `undoing` and `patient`. I considered extracting enums or splitting the forward and reverse paths into separate methods. That would change structure and risk behaviour drift in a script with many hand-tuned sprite indices, so a pure rename is the safer step. The same kind of renaming is happening across the project, for example `Q123` becoming `toolQueue` in the game manager. Keeping to renames here matches that.

Care is needed with the bounds, since renaming must not touch them. The forward guard stays `< 4`, the turnover stays `== 4`, the reverse guard stays `> -1` and the end condition stays `== -1`. The increment and decrement after each switch must follow the renamed field. The `switch (AAA)` inside both case 0 blocks must become `switch (patient)` as well as the one in `Start`. The PlayerPrefs key "BOYZ" remains unchanged because other code probably writes it. These fields are private, so no inspector serialization is affected. I should still grep for any reflection-based test access to `a`, `AA` or `AAA` on this script. The heart rule tests reach private fields by string name, as with `"toolQueue"`, and any such lookups would need updating too.

A useful test drives `uiTouch` five times forward and checks that `MOVEOBJECT` is invoked and the script disables itself. Then, with `undoing` set, it steps back down and checks that the arrow and collider end up off at stage -1. Running this for each patient value confirms the per-patient sprite enabling is intact.